The rule tests handle their own scratch files, and that is fragile. The media-search test builds a private temporary folder and deletes it in a Finally block, although it marks one clip read-only. The paused-player helper writes a clip to a fixed name directly in the system temp folder and deletes it while the player has just been pointed at it. Every other clip test already shares a per-test folder and player. I want these tests to use that same setup, so the clips live in one place and are cleaned up consistently.

Right now RuleTests inherits ProgramAccess and handles its own files. SearchMediaFiles_ListsMp4BeforeAviAndMarksReadOnlyFiles makes a root under the system temp path from "RuleTests" plus a GUID. It builds a "mixed" folder there, with a directory named "sub.mp4", a read-only ro.mp4, an empty clip and an avi, plus a "vga" folder. The body after the folder creation sits in a Try, and the Finally deletes the root recursively. OpenPaused looks up "PLayerControl" by reflection, writes "RuleTests" plus the seconds plus ".mp4" straight into the temp path, sets the URL, pauses, and deletes the file at once.

Both of these are weak. The recursive delete runs over a folder that holds a file the test itself marked read-only. I'd want to check that it actually succeeds, because if it throws inside Finally it could hide the real assertion failure. OpenPaused uses fixed names in a shared folder, so two tests that ask for the same length can collide. Deleting the file right after handing it to the player also depends on the player having released it or tolerating its removal, which I don't trust.

ClipTests is the fixture the clip-related tests already use, and it gives me m_Folder and a Player accessor. So the simplest cure is to have RuleTests inherit ClipTests rather than ProgramAccess. I'm assuming ClipTests derives from ProgramAccess or at least still provides m_Frame, GetField, SetField, CallMember and WriteClip, which these tests keep using. I need to confirm that before relying on it. The alternative the code suggests is to keep the hand-rolled pattern and fix it locally, for example by clearing attributes before the delete. That would leave a second, different cleanup path in the suite. I'd rather have one fixture own the folder's lifetime. I should still check how ClipTests tears m_Folder down, since it now has to cope with a read-only file inside a subfolder.

Once the fixture is inherited, the search test rebases "mixed" and "vga" onto m_Folder and drops the Try/Finally, keeping every write and assertion as it is. The expectations stay the same. The mixed scan yields "a NORMAL", "c NORMAL" and "ro EVENT" after sorting. The empty mp4 and the avi are left out, and the clip inside the "sub.mp4" directory is found. m_VGA goes false and Reversebtn is enabled. Scanning "vga" yields "v", sets m_VGA true and disables Reversebtn. OpenPaused writes into m_Folder, uses Player for the URL and pause, and returns Player. It no longer deletes the file, because the folder cleanup covers it and the player keeps a file that still exists.

One edge case to keep in mind: SearchMediaFiles is pointed at subfolders of m_Folder, not at m_Folder itself. So any clips that ClipTests or OpenPaused leave at the top level should not leak into the row counts. I'll keep the scans scoped to those subfolders. Also, Player has to be the same control the old code found as "PLayerControl". I'll check that before trusting the paused-player tests.

For testing, the existing facts are the check: the search assertions and whatever the OpenPaused callers verify about the seek bar, chart and gauges should pass unchanged. Beyond that, what matters is that no stray "RuleTests*.mp4" or GUID folders are left in the temp directory after a run, and that a failing assertion in the search test is reported as itself rather than as a cleanup exception.